The main form of the fax service manager still carries designer-default and misleading member names. The fax status list's handlers are named after "listView1", and the inbound fax list's column fields use outbound names or a misspelling. Give them accurate names so the form code is easier to read and maintain.

The form wires lvwFaxStatus's ColumnClick and ItemMouseHover events to handlers called listView1_ColumnClick and listView1_ItemMouseHover. Those names are leftovers from the designer default and do not say which list they serve. The inbound list, lvwInboundFax, uses column fields named colOutFaxHeader and colOutFaxStatus, which suggest the outbound list. It also has colDescritpion, which is misspelled. I am renaming the handlers to lvwFaxStatus_ColumnClick and lvwFaxStatus_ItemMouseHover. The columns become colInboundHeader, colInboundStatus and colDescription. This is a pure rename with no change in behaviour, so the field declarations, the designer instantiations, the Columns.AddRange list and the event subscriptions all have to match.

The tests reach the handlers through UiHelper.Call using the method name as a string. The compiler will not catch a stale string, and the call would fail when the test runs. So the sort test, which clicks column 2 twice and expects "Alice" and then "Carol" first, has to call lvwFaxStatus_ColumnClick. The tooltip test has to call lvwFaxStatus_ItemMouseHover. Other string or reflection lookups elsewhere in the project still need a check.